Two gaps in the scripting and test tooling. First, the test automation service is only used hosted inside the test process, but it should run as its own program: it says on its output when it is serving, reports every call it receives together with its result, and shuts down cleanly when its input is closed. Its tests should then run against that real process. Second, scripts have no single call that brings every device online. Add `project_helper.download_all()` to download each device's application and leave it running, so a whole project can be started in one step.

Today the plan-run test constructs a TestAutomationServiceHost in-process from plans.xml. It runs testrun.py through run-script, then inspects service.Store: a single run that has ended, two results with their configuration, outcome and log, the attachment bytes, and the applied configurations. That ties the test to the service's internal store types. It also means the service never runs the way it will be deployed, as a standalone executable that a script's WCF client talks to across a process boundary.

I want the test to start TestAutomationService.exe under mono, taken from the directory of the test assembly and given the plans file as its argument, with standard input and output redirected. The first output line has to start with "TestAutomationService: serving", and I assert that before running anything, so the script never dials a service that isn't listening yet. Closing standard input is the shutdown signal. After that I read the rest of the output and wait for the process to exit. The service therefore has to print one line per call, in the form "Name(args) -> result". The test then checks that the output contains StartTestCase, Log, AddAttachment, EndTestCase with Passed and Failed, and ApplyConfiguration for both a known configuration and "No such configuration", which must give False. That last line pins down the return value of the rejection path, which the old test only checked through the list of applied configurations.

One thing goes wrong once the client side runs against a real service. Mono's WCF client leaves an ambient transaction set on the calling thread after its calls. Any test that runs afterwards on the same thread would enlist its connections in that transaction. So I put the run-script call in a try/finally and set System.Transactions.Transaction.Current to null there. Then the cleanup happens even when the script throws, which is exactly the case where the leak would spread into other tests.

Other things have to change with this. The using for TestAutomationService goes away, since the test no longer touches its types. The build probably has to copy the service executable next to the test assembly. The service's entry point needs the serving banner, the per-call echo and the stdin-driven exit. I should check whether anything else still relies on the in-process host before I decide whether to keep it.

The assertions are now substring checks on combined output, so they don't enforce order or rule out extra calls. I accept that for now. The old checks on run structure are really the service's own concern and are better tested inside its own project.

Separately, scripts need project_helper.download_all(). The test for it creates a new project and adds two devices, PLC and PLC2, each with an App application. It then runs a script that only calls download_all and asserts that both PLC/App and PLC2/App report ApplicationState.Run through SystemInstances.OnlineMgr. Using two devices is deliberate, because a version that stops after the first device would fail. Checking Run rather than just "downloaded" makes sure the function also starts the applications. The helper's implementation still needs a look to see which existing online calls it can reuse for login, download and start.